The SuperBrowser Android project no longer compiles against its own resources. The generated resource class only exposes mipmaps, strings and styles. Activities, layouts and the custom progress button refer to animations, custom attributes, colors, drawables, view ids, layouts and a styleable that are missing from it. A new app icon mipmap and several new strings are missing too, including the Ali push keys, permission tips and agreement and welcome text. The resource class needs to expose every resource the project actually ships, so code like SetContentView, FindViewById and the styled-attribute reads can resolve and the app builds again.

The resource class today holds nested classes for Mipmap, String and Style only. The last mipmap constant is video_auth at 0x7f0c001e, and the last string is zx_policy at 0x7f0e00a0. It has no Animation, Attribute, Color, Drawable, Id or Layout class and no Styleable class. Any C# that says Resource.Layout.activity_main, Resource.Id.webview or Resource.Styleable.ProgressButton has nothing to bind to. The missing groups line up with resource folders the project now carries: anim, values/attrs, values/colors, drawable, layout, and ids declared inside those layouts. So the fix is to make this class match the full resource set.

This class follows aapt's type ordering. Each type gets its own package-relative type byte: anim 0x7f01, attr 0x7f02, color 0x7f04, drawable 0x7f07, id 0x7f08, layout 0x7f0a, with mipmap at 0x7f0c and string at 0x7f0e fitting that sequence. I place the new nested classes between the class header and Mipmap, in type-byte order, so the file reads the way the generator lays it out. Each constant's decimal value has to equal its hex comment. For example 0x7f010000 is 2130771968 and 0x7f080017 is 2131230743. I check these pairs rather than trust the pattern, since one wrong digit would quietly point a view lookup at the wrong id.

Inside each type the entries run alphabetically with consecutive indices: uppercase names first (AdvertisementCountDown, PermissionActivity_*), then lowercase. The new icon mipmap and the new strings go at the end of their existing classes, at 0x7f0c001f and 0x7f0e00a1 through 0x7f0e00b2. They do not take alphabetical slots, because re-sorting would renumber existing constants and disturb anything compiled against them. The new strings still sort alphabetically among themselves, uppercase first (AliPushAppId through PermissionTip, then agreement_tips onward).

The Styleable class needs the most care. ProgressButton is a static int array, not a const, because C# can't make arrays constant. It holds the eight attr ids 0x7f020000 through 0x7f020007 in the same order as the Attribute class. The index constants ProgressButton_progress through ProgressButton_progress_button_progress_color run 0 to 7, matching those positions, so TypedArray lookups in the custom view resolve to the right attribute. If the array order and the index constants ever drift apart, colors and radii get read from the wrong slots with no error. Every nested class also needs a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor, matching the existing Mipmap, String and Style classes.

I'm leaving the existing Style class alone apart from closing it and appending Styleable after it. Its odd brace placement on the private constructor stays as is. No other source file needs edits, as long as the referenced layouts, drawables and values files exist with these exact names. I still need to confirm that, especially for spellings like toptitile_back and donwload, which have to match the XML character for character.

For verification, a build should compile every FindViewById, SetContentView and ObtainStyledAttributes call site. A quick runtime check should inflate activity_main and guide_view, apply a ProgressButton with custom colors, and load the new strings. If the attribute indices were off, those colors would show up wrong.